In CxcloudApp, the code that turns the configure form's controls back on when Lorrenex devices are present refers to buttons by unreadable identifiers. It cannot be understood or checked against the matching disable path. The controls need meaningful names so that enable and disable logic can be read and compared.

When mainConfigureForm.iNumberOfLorrenexDevices is above zero, CxcloudApp re-enables four buttons on the configure form. It also re-enables cbxLorrenexDevicesList and dataGridMenu, and dataGridConfigure when bManageDeviceIndependentlyInPhonesForm is set. The buttons are reached through field names like 뼞뼩, 뼞뼏, 뼞뻢 and 뼞뻥, which say nothing about what they are. The matching disable path in another file uses three of the same opaque names. Because of that, nobody can easily tell whether the two paths toggle the same set of controls.

I am giving the form fields readable names: cxcloudButton1, cxcloudButton2, cxcloudButton3 and cxcloudPairButton. The rename has to be applied at the form's declaration and at every reference, including the disable path, or the build breaks. This is a pure rename with no change in behaviour. The asymmetry stays as it is: cxcloudButton1 is enabled here but is not among the controls the disable path switches off. It probably deserves a separate look. The existing enable and disable scenarios should pass unchanged, and a compile check is the main guard.